When the service description and its imported schema are fetched over HTTP, the web responses and the reader on top of one of them are never closed. Repeated calls can leave connections and streams held open until garbage collection, which can exhaust the connection pool or stall later requests. Both fetches should release their responses promptly, including when reading fails.

Right now two fetches leak. In the schema-import path, the code calls GetResponse() on the WebRequest built from the first include's SchemaLocation and wraps the response stream in a StreamReader to read the whole body. Neither the reader nor the WebResponse is ever disposed. In the later try block, ServiceDescription.Read is handed webRequest.GetResponse().GetResponseStream() directly, so that response is dropped without being closed too. Undisposed WebResponse objects hold their connection until finalization, so a limited per-host connection pool can run dry.

I'll wrap each WebResponse in a using block, and in the first path stack a using for the StreamReader as well. Then disposal happens even if ReadToEnd or ServiceDescription.Read throws. The results go into variables declared just before each block, so the code after it is unaffected. Closing the response after Read returns is fine because Read has finished parsing the document into the ServiceDescription before it returns. The existing try block around the second fetch stays as it is. A test should call these paths several times in a row against a stub endpoint and check that later calls don't block waiting for connections, and that responses get closed when parsing fails.